The clip box context menu can't be opened until EBrowser has been set. Only the first read tolerates a missing EBrowser, so opening the menu early throws. Opening it at any time should work: with no EBrowser, every item should show unchecked and the dependent items disabled.

RefreshClipBoxMenu runs each time the clip box menu opens. Today it reads ptyClipBoxEnabled null-conditionally, falling back to false. The reads that follow dereference EBrowser directly: ptyClipBoxControlEnabled, ptyIsRTCoreEnabled and ptyClipBoxWireframe. The comment even warns that this must not run before EBrowser is set, so an early open throws a null reference. I'll read ptyClipBoxControlEnabled and ptyClipBoxWireframe with ?. and ?? false, matching how the enabled flag is already read. I'll also rewrite the comment to say the menu can open before EBrowser exists.

The wireframe IsEnabled expression can stay as it is. When EBrowser is null, enabled is false, and the && short-circuits before ptyIsRTCoreEnabled is touched. A test should open the menu with EBrowser null and check that nothing throws and every item is unchecked. Control-box and wireframe should also be disabled. A second case with EBrowser set should check that the control-box and wireframe items still follow EBrowser's properties. Wireframe should stay disabled while RTCore is on.